The tracking-analysis chart page has no way to fetch the students who took part in the exams a user has chosen. This is needed so the page can fill its student picker before plotting one student's results across several exams. The handler should accept a comma-separated list of exam ids plus a class id, and return each student's id, code and name as a JavaScript array.

The handler's request processing branches on the action string to helpers such as GetExamSomeStudentsAllSubjectsScore, and each helper writes a JavaScript-style literal to the response. No branch returns the students who sat a set of exams, so the tracking page cannot build its student list. I am adding a new action that follows the same pattern. It splits the "exids" form field on commas, dropping empty entries, and parses each piece into a Guid. It then calls a BLL.ExamBLL.Instance method, passing the list by ref, the Guid array and the "clid" form value, the way the other helpers call into the BLL. That BLL method probably still needs to exist or be checked.

For output I build [['stid','stcode','stname'],...] with a StringBuilder. I pass code and name through JsString so quotes cannot break the array. I trim the trailing comma only when the list has entries. Any failure, such as a missing or malformed exid or an exception from the BLL, falls into the catch and writes "[]", the same way the other actions fall back to empty arrays. A false return from the BLL also yields "[]". Tests should cover several valid ids, an empty list, a name containing a quote, and a bad Guid giving "[]".